When a scene loads with two objects of the same MonoSingleton type, each one's Awake sees both, so both destroy themselves and neither initialises. Nothing of that type survives. The first object to wake should stay, become the instance and initialise once. The later ones should remove themselves.

Right now Awake in MonoSingleton<T> counts the objects found by FindObjectsOfType<T>() and sets isSingle only when there is exactly one. With two present, both Awake calls see two, both fall into the else path and destroy their own GameObject, and Initlize never runs. The static instance field already records who registered first, so I can use it. An object is also the single one if no T has registered yet, or if the registered one is this object. The second case covers Instance having lazily picked this object before its Awake ran. When the object keeps itself, it should register as this as T rather than instances[0], since the first element of the search need not be the object running Awake.

The later duplicate then sees a non-null instance that is not itself and destroys itself. The header comment needs updating to describe this rule. A test should build two Solo components under an inactive parent, activate the parent, and run a frame. It should then pin that Instance is the first one, that it initialised exactly once, and that the second one is gone.